A new game starts with nothing at all: the backpack's 15 cells and the belt's 3 cells are empty. The game ships a set of starting items for the backpack and the belt, but a fresh player never gets them. After pressing Play, a new player should find those items in the backpack and on the belt shown in the HUD, so the opening quest can actually be played.

Right now `PlayerManager.Create` builds the "backpack" storage with 15 empty `CellData` and the "belt" storage with 3 empty ones. It then sets the start recipes and returns. The shipped starting configuration, `Survival.Models.StartIngridients`, holds `Backpack` and `Belt` arrays of `Ingredient`, each with `Thing`, `Amount` and `Durability`. Nothing reads it when a player is created, and that is the whole cause. I'll have the manager hold a `StartIngridients` alongside its other readonly dependencies. Its constructor and the DI binding that supplies it probably need a look, to make sure the config is actually bound. Then I'll fill each container from the matching array.

One small static helper builds a container of a fixed size. It walks the indices, copies `Thing` into `U`, `Amount` into `Q` and `Durability` into `D` where an ingredient exists, and leaves every other cell empty. That covers a null array and an array shorter than the container. It also keeps the 15 and 3 sizes fixed. Extra entries beyond the size are quietly dropped, which is acceptable for shipped data. The test should start from cleared prefs and press Play. It should check that the large backpack has 10 wood and 5 stone, and that the HUD belt shows "spear" and "fish" at their belt indices. It should also check that "first_axe" is among the started quests, and that no exceptions are logged.